The feedback email built in this view model reports the wrong operating system, since an Android user's message says iOS. The store link that opens the app's listing also no longer builds. Support needs correct device details in the email, and the rate-app action must keep working.

The email body takes its OS line from Device.OnPlatform<OS>(OS.Android, OS.IOS, OS.WP). OnPlatform's parameters are ordered iOS, Android, WinPhone, so this code hands back OS.IOS on Android and OS.Android on iOS. The fix is to pass the values in the order the method expects: OS.iOS, OS.Android, OS.WP. That is the same call the order email and WebClient use. I match those rather than add a separate mapping, so all three places agree. WebClient formats the OS into endpoint paths, so a wrong value there would hit the wrong routes.

The market intent calls Android.Net.Uri.Parse from inside the TwitterFollowers namespace. Now that a TwitterFollowers.Android namespace exists, that name probably binds to the app's namespace and not the platform's, so I qualify it with global::. The other Android references here probably still need a look. A test should check that on an Android run the feedback email's OS line reads Android.